In the human spawner, the field named `spawnEfficiency` actually holds the number of seconds between spawns, not a rate. The reader has to invert the meaning each time. A cryptic local, `rd`, names the random table row. Please rename these so the names say what the values are. Spawn behaviour must not change.

The spawner computes `60 / UserDataHelper.User.GetParkingBuildingEfficiencyAd()` and stores it in `spawnEfficiency`, then adds it to `Time.time` to set `nextSpawnTime`. The nearby comment already explains that an efficiency of 20 gives one spawn every 3 seconds. So the stored value is an interval: a higher efficiency gives a smaller stored number. Calling it "efficiency" invites someone to compare or scale it the wrong way round. The companion spawner that uses a fixed 0.3f has the same misnamed field, so I rename both to `spawnInterval` and update their inline comments to say interval (间隔) instead of efficiency (效率). That keeps the two classes consistent. I considered storing the efficiency and dividing at the point of use, but a rename alone is lower risk and keeps the arithmetic exactly as it is.

In the prefab picker, `rd` becomes `row`, since it indexes `config_prefab.Tabs`. The exclusive upper bound of int `Random.Range` still keeps the index valid. The other spawner's `ch` in `AutoBindVehicle` becomes `vehicleType` for the same reason.

These are private fields and locals, so nothing outside should depend on them, though I'll grep to be sure. No behaviour changes. A check only needs to confirm that spawn timing and prefab selection are unchanged.